The reboot-to-update step still kills, copies and launches an updater executable called GGExplorer.Refresh. The updater shipped in the bin folder is now MidaLia.Updater.exe. Until this step uses the new executable name, the reboot-to-update flow no longer starts the right helper. Updates must keep applying when the client restarts.

Right now the reboot routine logs "Reboot to update". It kills any running GGExplorer.Updater and GGExplorer.Refresh processes. It copies GGExplorer.Refresh.exe and every Sharp* file from GGExplorerPath/bin into the temp directory. Then it builds a ProcessStartInfo for the temp copy with the working directory set to GGExplorerPath. The helper has been renamed to MidaLia.Updater, so all four references to GGExplorer.Refresh have to move together. If only one changes, the File.Copy fails, or a stale process holds the file, or the wrong binary starts.

I'm keeping the same temp-copy approach and only swapping the name. The helper runs from temp probably so it can overwrite the bin folder, and the Sharp* dependencies still go along with it. An old GGExplorer.Refresh process could still be running on a machine mid-upgrade, so whether to keep killing it too needs a look. The build or installer output probably needs checking to confirm it places MidaLia.Updater.exe in bin. A test should confirm the new executable is copied to temp and launched with GGExplorerPath as the working directory.